The RTD copy methods in RTDService write their formulas straight to the WPF clipboard. That only works on an STA thread with PresentationCore loaded. Because of this, unit tests cannot check what a copy produces, and running them can fail or touch the real clipboard. The text each copy builds should be checkable in tests, and the app's clipboard behaviour should stay as it is.

Right now the copy entry points, starting with SetRTDToClipboard and going through the other methods that build a StringBuilder of RTD formulas, all end with Clipboard.SetDataObject(sb.ToString()) once the builder is non-empty. One of these calls carries a comment saying it must run on the UI thread because the WPF clipboard needs STA. Four call sites reach the clipboard on their own. So a test that wants to assert the formula text has two options. It can spin up an STA thread and read the system clipboard back, which is brittle and shared across processes. Or it cannot test the text at all.

I'll route every one of those calls through a single protected virtual SetClipboard(string) that does the same SetDataObject call. A test subclass can override it and capture the string. I prefer this to injecting a clipboard interface through the constructor, because that would ripple into how the service is built and registered. The old STA comment moves onto the new method so the constraint stays documented in one place. The empty-builder guard stays at each call site, so nothing is sent for empty output. Tests should assert the exact text passed for single and multi-symbol copies, and that no call happens when nothing is built.